The Meadow connection test only checks the production API URL. When the app runs in Meadow sandbox mode, "Test API Connection" and the other Meadow calls should go to the configured sandbox URL instead of the live one. Otherwise testing against the sandbox hits production, or fails without a clear reason. The sandbox switch needs an automated test that proves the calls follow it.

The current test opens the settings form and calls btnTestAPIConnection_Click through reflection. It checks the message-box text for a good key, a bad Meadow ID and a bad key, but nothing covers AppMethodHelper.isMeadowSandbox. The Meadow client probably builds its base address from MySettings.MeadowAPIURL alone. I still need to look at where the URL is chosen and make that spot read MeadowSandboxAPIURL whenever isMeadowSandbox is true.

To test it, I copy the working mock URL into MeadowSandboxAPIURL and point MeadowAPIURL at an unreachable local port. With the flag on, "Connection to Meadow was successful." can only appear if the sandbox URL was used. I turn the flag off in a Finally so it does not leak into other tests. The settings I change are probably shared too, so they may need restoring or per-test isolation. I also replace the inline reflection with TestSupport.CallPrivate, which I add or reuse in the test support code, so the test reads more cleanly.